When the player swaps arms, legs or a battery, the part they drop ends up with the same stats as the part they just equipped, not the stats of the part they took off. The old part's values are lost, and swapping back does not restore the earlier health, damage, speed or energy. The dropped part should keep the consumption, endurance and strength or speed it had while equipped.

In each equip method, `previousArms` (and likewise `previousLegs` and `previousBattery`) is just another reference to the equipped object held in `this.arms`. `this.arms.Set(arms)` copies the incoming data onto that object. The following `arms.Set(previousArms)` then copies the already-overwritten values back into the incoming object. The comment claims the incoming object ends up holding the old stats, but it actually receives the new ones, so both objects carry identical data. Keeping the equipped object in place is deliberate and the comment relies on it, so I keep the in-place `Set` and do not swap references. Instead I read the old values into locals before `Set` and write them onto the incoming object afterwards: consumption, endurance and strength for arms, consumption, endurance and speed for legs, and consumption and endurance for the battery. I also update the comment to say why the values are read first.

The stat bookkeeping around this stays the same: the subtraction before the swap and the additions from `this.arms` and the others afterwards. `SwitchMaterialsAndMeshes(previousBattery, battery)` still receives the same references. I should check whether `Set` copies anything besides these stat fields that also needs carrying over. A test should equip a spare part, check the new totals, confirm the dropped object reports the previous part's values, and check that swapping back restores the original totals.